The global map console handler does not build. Several files declare the same PrgGMapCMD class in IFSCL.Programs, and some message calls and using directives probably refer to things the project does not provide. The project needs to compile again, and the map commands should keep printing their messages and returning the same results.

PrgGMapCMD is declared as a plain class in several files under the same IFSCL.Programs namespace. The compiler reads that as duplicate type definitions, so nothing builds. Marking every declaration partial fixes this without moving code between files, which is the smaller and lower-risk option. Partial parts still share one member set, though. If two parts define a method with the same name and parameters, such as Cmd, that will still clash, so I need to check the member signatures across the parts. This file also brings in IFSCL.RealWorld.Menus and IFSCL.RealWorldCreator. Nothing here appears to use them, and they probably do not resolve, so I drop them.

The "murre" fallback calls MSG.AffNotice, which is probably not a real MSG method. The sibling files use plain Aff for the same kind of single-message call, so I switch to Aff and keep the text, the OS target from Pupitre.GetCurrentlyUsedOS() and MSGcolor.notImportant. That branch still returns true. A test should confirm that the project compiles and that this branch prints "murre" and returns true.